The Wormageddon test in StatesTests checks that the hero speeds up after eating a mole, but it compares against a speed sampled in the same frame the mole is eaten. Because the check also allows equal speeds, it passes even with no acceleration. The test should fail unless eating a mole actually makes the hero faster.

Inside the wait loop, `speed = hero.generalSpeed` runs on every frame, including the frame where a dead mole first shows up in `eaten`. So `speed` may already hold the post-eat value. The later assertion, `hero.generalSpeed >= speed`, then holds trivially when nothing changed. The test can't tell "accelerated" apart from "stayed the same", and a broken speed-up would slip through.

I'll take the sample only on frames where nothing has been eaten yet. Then `speed` is the last pre-eat value. On the frame that sees a dead mole, the loop returns true before overwriting `speed`. With the baseline fixed, I can tighten the check to a strict `hero.generalSpeed > speed`. One edge case to check: if a mole were eaten on the very first iteration, `speed` would keep its initial value, so its initialization still needs a look. The rest of the test stays as it is: the touch and release logic, `BackToNormal`, and the heard-event assertions.